The first-order filter check on R1 and C1 compares their time constant against the same maximum used elsewhere, so first-order designs get the wrong limit. Valid first-order values can be rejected, or bad ones accepted. I want first-order filters validated against a maximum time constant meant for first-order filters. The error messages on both R1 and C1 should quote that same limit.

For filterOrder 1 the code computes R1 * C1 and flags both ResistorR1 and CapacitorC1 as invalid when the product exceeds CommonTypes.CommonConstants.maximumTimeConstant plus a 1e-7 tolerance. Both error messages print that same constant. The trouble is that one shared constant stands for every filter order, while the first-order case needs its own bound. I could just change the value of maximumTimeConstant, but other checks probably still rely on it, perhaps the higher-order branch. Changing it would quietly move their limits too. So I'll add a separate first-order constant to CommonConstants and point this branch at it.

I'll keep the strict greater-than test and the 1e-7 tolerance as they are. Both messages have to use the new constant so the quoted limit always matches the one enforced. Any other references to maximumTimeConstant still need a look to confirm they should keep the old value. A test should check that a time constant just above the new limit fails on both fields, with the new value in each message. A product at or just under the limit should pass.